The five search buttons on RecordForm7 (product, partner, reference, code and secondary) all open the lookup dialog through FormStateHelpers.ShowLookupDialog. Each one passes FieldSlot.None as the slot argument without qualifying it. That bare reference is ambiguous or no longer resolves to the enum the dialog expects, so the form no longer compiles cleanly alongside the related lookup and search-form changes. The wanted outcome is that these buttons build and keep opening the same lookup for their field with no slot selected. This matters because several forms share the lookup and control-handle code, and they must stay in step.

Right now each of the five click handlers calls FormStateHelpers.ShowLookupDialog with a cached string resource, the target text field, two empty strings, FieldSlot.None and one more empty string. The only thing in these calls that depends on where a type lives is the unqualified FieldSlot. The slot enum appears to be nested inside AddressSearchForm. If so, a bare FieldSlot only resolves through an import or a same-named type elsewhere, and that is now ambiguous or missing. Other forms are being updated at the same time to point at a single, clearly named member, for example ControlHandle's CodeTextBox in place of an older unclear name. So I read this as making references explicit, not changing behaviour.

The fix I'll make is to qualify the argument as AddressSearchForm.FieldSlot.None in every handler. I could add an Imports alias or a file-level import instead. But an import would hide which FieldSlot is meant, and it could collide again if another FieldSlot exists in the project. Qualifying in place is local, plain to read, and matches the direct style the related files now use. I also won't add a new overload of ShowLookupDialog without the slot argument. That would touch a shared helper for what is only a naming problem here.

Edge cases are small. The value passed has to stay None, so the lookup behaves as before for all five buttons. I should check that ShowLookupDialog's parameter really is typed as AddressSearchForm.FieldSlot; if it takes some other enum, the fix belongs there instead. Other forms that call ShowLookupDialog with a bare FieldSlot probably need the same qualification, so I'll search the project for them. The string resource IDs and target fields stay exactly as they are.

For testing, the main check is that the project compiles. After that, a test or manual check should click each search button and confirm that the lookup dialog opens with the expected caption and that the chosen value lands in the matching field (ProductCode, PartnerCode, ReferenceCode, Code, SecondaryCode), with no slot-specific behaviour triggered.